The two captain's-log coordinate converters, ConvertCaptainLogLatAndLongToOriginMeters and ConvertCaptainLogLatAndLongToOriginMetersJustNumbers, are hard to read and misleading. The value whose sign depends on "W" is called latitude, the one whose sign depends on "S" is called longitude, and several names are misspelled. Anyone reading or changing these methods can easily swap the axes. The names should say what each value really is, so the methods can be maintained safely. The numbers they return must not change, because existing callers depend on them.

Both methods split the input on a comma and parse each half the same way. Each half holds degrees and minutes with a one-character suffix that gets dropped, plus a hemisphere letter. The degrees are scaled by 120000, and the minutes are divided by 60 and scaled by the same factor. The first half is negated when its letter is "W", and the second when its letter is "S". The result is a PointF with the first half's value in X and the second half's in Y. The only difference between the two methods is that the first one cuts off a leading label up to the first space before splitting. The JustNumbers version trims the half as it is.

The trouble is the naming. The first half is stored in latstr, latarry and latitude, even though a "W" test means it is an east–west value, so it is longitude. The second half sits in lonarry and a variable spelled longtiude, yet an "S" test makes it latitude. The split array is spelled llarry. The return statement, PointF(latitude, longtiude), reads as if X were latitude, while X actually carries the longitude. Anyone reading it sees a bug that isn't there, or worse, "fixes" the order and breaks every caller.

I'll rename within each method rather than reorder anything. The first half becomes lonstr, lonarray and longitude. The second becomes latstr, latarray and latitude. The split array becomes llarray. The return becomes PointF(longitude, latitude), which keeps X as the first-half value and Y as the second-half value. I'll also put the longitude block first and the latitude block second, so the code follows the order of the input. I considered changing the return order to put latitude first to match the method name. I'm not doing that, because it would silently change the meaning of X and Y for every caller. The goal here is clarity, not new behavior. X as longitude and Y as latitude is also the natural x/y mapping for a map position.

Since the output does not change, I don't need to touch the callers. Still, it's probably worth looking at call sites that name the result's components, in case they also assume X is latitude. Their behavior is correct today, so any fix there would be cosmetic. The same rename goes into both methods so they stay parallel and a later reader can compare them line by line.

Edge cases stay exactly as they are. The parsing still assumes two comma-separated halves, each with three space-separated tokens. It still drops the last character of the degree and minute tokens. The hemisphere letter is still compared in upper case, so "w" and "s" work too. Only "W" negates the first value and only "S" negates the second; "E" and "N" leave them positive. I'm keeping all of this the same on purpose, so the rename has nothing else mixed into it.

A test should lock in that behavior is unchanged. For each method, feed in a string whose first half ends in "W" and whose second ends in "S". Check that X equals the negated degrees-plus-minutes value of the first half, scaled by 120000, and Y the same for the second half. Add matching cases with "E" and "N" to confirm both stay positive, and a lower-case letter to cover the case-insensitive check. Pinning X to the first half and Y to the second guards against anyone reordering the PointF later.